The supplier summary on the phone interface reports the same figure twice: the "supplier prepaid total balance" (AdvanceARBalance) just repeats the payable total. Users need the real prepaid amount so they can tell what is owed apart from what has already been advanced.

The summary query builds several scalar subqueries against v_inv_ap_balance, each filtered with the same strWhere. The one commented as the supplier payable total sums APBalance into APBalance2. The one commented as the supplier prepaid total also sums APBalance, only aliased as AdvanceARBalance. So both columns always come out equal. This looks like a copy-paste slip: the alias and comment say "prepaid", but the column summed was never changed. The fix is to sum ARBalance for AdvanceARBalance, keeping the ISNULL(...,0) wrapper and the same filter.

I still need to confirm that v_inv_ap_balance really exposes an ARBalance column meaning prepayment on the supplier side, or the query will fail at runtime. Consumers that read AdvanceARBalance need no change, because the alias stays the same. A test should filter the view to a supplier with known, differing payable and prepaid amounts. It should check that APBalance2 and AdvanceARBalance come back different and correct, and that AdvanceARBalance is 0 when no rows match.